The routine that deletes a bill wraps every delete call's result in Convert.ToBoolean, even though that result is already used directly as the success flag. The wrapping is noise. It also suggests the call returns a row count being turned into "any rows affected", which is not how the return value is meant to be read. A reader could wrongly expect the method to fail when a bill has no payment, expense or stock rows. Please make the code state its intent plainly. The method should still report success based only on whether the head row is deleted.

The delete routine removes rows from TransCardPayment, TransItemExpense, AccTransaction and TransItemStock. Depending on the direct base type, it then removes rows from TransPurchaseGroupDetails or TransSalesGroupDetails, and finally deletes the head row. Each step assigns blnRetValue from Convert.ToBoolean(BLDataAccess.ExecuteNonQuery(strSQL)). Each step overwrites the flag, and the existing comment says that only the last statement decides the return value. So a bill with no child rows still reports success when its head row goes. After the head delete, objErr is copied from BLDataAccess.objErr.

The problem is readability, not behaviour. Nothing else in the project changes, and the result is assigned straight to a boolean. So ExecuteNonQuery on BLDataAccess probably already returns bool, and Convert.ToBoolean(bool) just passes the value through. The wrapper is misleading because ExecuteNonQuery, by the usual ADO.NET convention, returns an affected-row count. Convert.ToBoolean on an int would mean "nonzero rows". Someone maintaining this could then reason that deleting zero payment rows yields false and worry about the overwrite order. In fact the flag is a success indicator from the data-access layer, and that is what the comment describes.

I will drop the conversion at all seven call sites and assign the result directly. I am not changing the return type of ExecuteNonQuery or adding a helper, because the data-access layer already gives the shape I want. I am also not reworking the accumulation of blnRetValue, for example by AND-ing the results. That would change which bills report success, and the task says the last-statement-wins behaviour must be kept. Keeping the edit to a pure removal means the compiled behaviour for a bool-returning call is identical.

The main risk is my assumption about the return type. If ExecuteNonQuery actually returned object, removing the conversion would stop the code compiling. Convert.ToBoolean(object) also maps null to false, and that mapping would be lost. I still need to check the signature in BLDataAccess, and the build will confirm it. Callers of this delete method see no difference. Error reporting through objErr is untouched, and the statement order stays as it is: child tables first, then the group details branch, then the head row. The transaction-number reset still runs only after the head row is deleted.

A test should cover a bill whose head row exists but that has no payment, expense, stock or group detail rows. Deleting it should still return true. Deleting a bill whose head row delete fails should return false, with objErr populated. It would also be worth covering one subclass of each group head type, so that the matching details table is cleared and the return value still follows the head delete.